Several members of the STEP parser, the IGES transformation entity, the edge record and the binary RGB/NIR reader still use parameter names like A_0, A_1 … A_6. The doc comments have to talk about "A_1 becomes 12" or "A_0 is 0 or 1", which is hard to follow and easy to misread. I want these parameters, and the comments that describe them, to use names that say what each value is: the line, the id, the line index, the transform, the scale, and so on. Behaviour must not change, so that callers and existing results stay exactly as they are.

Today TryParseId takes a ref string A_0 and a ref int A_1. It works on a local copy, a0. It strips a leading '#', splits at the first '=', and writes the parsed number into A_1. A_0 is replaced with the text after '=' only when the number parses. ReadStatement walks a StringCollection A_0 from the ref index A_1 and advances it past the line that ends the statement. The Placement constructors take a Transformation, a raw double[,] or seven IGES directory fields, all named positionally. WriteMatrix, ReadMatrix, UnscaledCopy, Record.GetBoundary/GetValidLoop, the StepReferencePair constructor and RgbNirField.Visit do the same. The comments above them have to refer to these placeholders, so they read poorly.

The need is purely about readability. The logic in these methods is fine, but every reader has to map A_0 and A_1 back to their meaning by reading the body. I'll give each parameter the name its use already implies. For TryParseId that is line and id, with the local a0 becoming rest. For ReadStatement it is lines and lineIndex. Then id/name/parameters/table for the reference pair, index for the record accessors, and transform and matrix for the two Placement constructors. The directory fields become dirEntry, strings, parent, color, independent, blank and responsive. The rest are blockIds, parameters/entities, scale, and data. Each doc comment gets reworded to the new name, and nothing else in it changes.

I'm deliberately not touching other unclear identifiers nearby, such as esg, esl, eru, erv, axj or the StringLookup.fiz calls. Their meaning isn't pinned down well enough by the surrounding code for me to rename them with confidence. Widening the change would turn a safe rename into something that needs real review. The values passed to StringLookup stay exactly as they are.

A few spots need care. In the Placement(double[,] matrix) constructor the new parameter name matches the field, so the assignment has to stay this.matrix = matrix. Written that way it still stores the caller's array rather than a copy, as the comment says. In UnscaledCopy, scale is an out parameter that is both assigned and then used as the divisor nine times, so every use must be renamed consistently. ReadMatrix, WriteMatrix and Visit are overrides. C# lets override parameter names differ from the base, but named arguments resolve against the static type. I'll check whether any caller uses named arguments like A_0: against these members, or against the base declarations, because those call sites would stop compiling. The matching base declarations probably deserve the same names for consistency, and that still needs a look.

Outside this file, the base constructors that StepReferencePair and Placement chain to keep their own parameter names. Only the argument expressions here change. Any documentation or other code that quotes the old placeholder names should be checked as well.

Since nothing behavioural changes, tests should lock in the current results. TryParseId on "#12 = LINE(...)" should give 12 and " LINE(...)". Input without '#', without '=', or with a non-numeric id should give id 0, line unchanged and false. ReadStatement should leave lineIndex on the line after the one that ended the statement, and should return the gathered text when the list runs out. For Placement, the Transformation constructor copies the values while the array constructor keeps the same reference. UnscaledCopy with a uniform scale of 2 should report 2 and give a unit diagonal, and leave the original matrix unchanged. Finally, RgbNirField.Visit should throw EndOfStreamException when fewer than eight bytes come back from one Read.